The enum nested in TIWMarkupLanguageTag that selects how a tag is created is named only `xm`. That name says nothing about its purpose, so callers and subclasses are hard to read. Give it a descriptive name that every constructor, CreateTag override and call site uses consistently.

This method creates a tag instance through Activator.CreateInstance. It passes the tag name, either the parent element or null depending on ASetParentElement, and `default(xm)` as the third constructor argument. That third argument is the marker enum that the TIWMarkupLanguageTag constructor and the CreateTag factory take. It has members such as xmPair and xmClosed. The short name `xm` hides what the value means, and it spreads into many subclass signatures and DefaultParameterValue attributes. I'll rename the type to TIWMarkupLanguageTagCreateMarker rather than wrap or alias it, so that a single name runs through the hierarchy.

Because the call here is reflective, the compiler won't catch a mismatch. The boxed default must have exactly the parameter type the subclass constructors declare, or CreateInstance won't find the constructor at runtime. So the base constructor, CreateTag, and the subclasses all need the same renamed type and the same default value: TIWXMLTag's casts, TIWWAPTag, TIWMenuTag, TIWHTMLTable, and the call sites in the font and layout code that use xmPair and xmClosed. Other references probably exist and still need a search. A test should check that adding a tag, with and without a parent, still produces an instance of the registered subclass.